The saved markup for this process step drops several settings: each annotation pattern loses its match-case choice, and the error-handling and protection options are not written at all. In addition, a match that covers exactly one word finds no words at all.

The markup writer emits an Annotation element per regexp with only Name and Regexp, even though a parallel cases array holds the match-case flag for each entry. After the annotation type and Color, nothing records useError or protection. Any reload of the step therefore probably falls back to defaults for all three. I add MatchCase from cases[i] as an attribute next to Regexp. I write AnnotationError and AnnotationProtection the same way Color is written, right after it, so they sit with the other step-level settings.

In the word-range search, after i-- steps back to the last word that starts before the match end, the test for a failed match is startRegion == i. That rejects the valid case where the match starts and ends in the same word. It also lets startRegion > i through, which is the real "no words" case. Changing the test to startRegion > i fixes both. Tests should cover a one-word match, an empty range returning (0, -1), and a markup round-trip of all three settings.